The level editors save boards to the relative path Assets/Resources/, but a new run of the game never sets up a working folder where that path exists. Saves fail or land in an arbitrary place, and the older editor cannot reopen a board. Saves should persist and load back as they do in the Unity editor.

Today Host.Start resets the Engine and builds the first scene (Portada unless told otherwise). It does nothing about the process's current directory. The editors' save code writes to the relative Assets/Resources/ folder, so it depends on whatever directory the process happens to be in, and that folder may not exist at all. Tests used to work around this by making a temporary folder and switching Environment.CurrentDirectory themselves. They also copied files into the Resources folder beside the binaries. I want the run itself to supply that layout.

I'll treat Application.persistentDataPath as the project folder. At the start of every run I create Assets/Resources under it, which is harmless if it already exists, and then make it the current directory. That matches the Unity editor, where the same folder is both where saves go and where Resources.Load reads. Whether Resources.Load here also looks in that folder still needs a check. I'd rather not rewrite every save path in the game scripts.

A test should save a board from the new editor, start a fresh run into Levelz5, and see that same board. It should then drag a block, save the layout and the solution, and confirm that each one reloads. A second test should check that a level with no saved file opens empty.